The tunnel adapter is being renamed, but the probe configuration check still rejects only the literal old adapter name. Once renamed, a caller could pass the new tunnel adapter as the physical interface and bind probes to the VPN's own interface. The check should follow whatever the adapter is actually named.

Right now the probe configuration builder rejects a physical interface name that is blank, longer than 256 characters, or contains control characters. It also compares the name, ignoring case, against "auto" and against the hard-coded string "CymeToVPN", and on any match it throws NativeRoutingException("format"). WindowsRuntime.Adapter is about to change to "BraleLio", and after that the literal no longer matches the real tunnel adapter. The new name would then pass validation, which defeats the whole point of the guard described in the comment.

Rather than swap one literal for another, I'll compare against WindowsRuntime.Adapter. That keeps the name in one place, and the same substitution goes into WindowsNetworkPolicy's IsOwned and IsOverlay. The comparison stays case-insensitive. A test should confirm that WindowsRuntime.Adapter, in any casing, throws the "format" error, and that "auto" still throws. Whether the old name should also stay rejected is worth a look, since nothing here rejects it after the rename.